Tests that drive the backend host through its test harness are brittle. Plug-in log lines, such as a plug-in noting at every message that its CPS slots are unset, get mixed into the output that tests compare exactly. Dialog-driven tests also stop waiting before the window's follow-up work has printed its messages. Tests should see only real host output and wait for the actual results.

Right now `Run` executes each command and returns every line appended to `Host.Output` since it started. That includes lines of the form "[PluginName] ..." that plug-ins log. A plug-in with unset CPS slots logs one at every message, so an exact comparison such as the auto-answer test's breaks. I'll drop any line that starts with "[" plus a registered plug-in's `Name` plus "] ". Callers that still care about a log line can check `Host.Output` directly, which keeps the full history. The auto-answer test needs to move its Turing-error assertion to `Assert.Contains` on `Host.Output`.

The exchange review tests currently wait until no `ExchangeStateForm` is open. But the work goes on after the dialog closes, so the sent messages can arrive late. I'll add `WaitFor(start)`, which polls `Host.Output` every 100 ms for up to 100 tries until some line starts with the given prefix. `Decide` then gains a member argument and waits for "-> member: 一一一一兑 换". On timeout `WaitFor` just returns without throwing, so the assertions that follow report the failure.